The photos test checks that an updated photo keeps its new name, but never checks what happens to the replacement image itself. If updates stopped processing the uploaded image the way the service expects, nothing would catch it. The test should confirm that a stored, updated photo comes back with the expected dimensions, not just the right name.

Right now the update step sends `Image(500, 500)` for `b` and then only asserts that `GetPhotoAsync` returns the name "bob-2.png". The blob is never inspected, so the test would pass even if the update path stored the upload untouched or dropped the image. The test already has `got` and `info` in scope, probably from an earlier check on a created photo, so I can reuse them: fetch the photo after the update, read its blob with `MagickImageInfo`, and assert on the width.

I'm switching the input to a non-square 1000×500 image, so the width check tells me more about how the image was handled than a square would. I expect the stored width to be 1600, and since that differs from the 1000 I sent, the assertion proves processing happened rather than a pass-through. I'll compare name and width together as one tuple, `("bob-2.png", 1600u)`, with the `u` suffix because `MagickImageInfo.Width` is unsigned. I'm assuming the service already produces this width on update, since I'm only changing the test, but I still need to confirm that behaviour on the update path before relying on it. The assertion on the `UpdatePhotosAsync` response name and the delete checks afterwards stay as they are.